The excise and tax calculation for a grid row gives its temporary values meaningless names: txttemp, and txttemp1 next to it. The same name means different things in different branches. In the excise MRP branches it holds quantity times MRP. In the tax MRP branches it holds quantity plus free units, and txttemp1 holds that times MRP. This makes the formulas hard to check against expected results, such as MRP 590 at 18% giving a base of 500. The variables should be named for what they hold. Calculated amounts must stay exactly the same.

Right now, when excise is on "M.R.P." (Inclusive or Exclusive), each branch declares a local decimal txttemp. It fills it with the row's DcQuantity times DcMRP when GeneralClass.SecondUnitReqrd is "False". Otherwise it uses TotalQty / QtyBox times DcMRP. From that value it gets excTo, excT and ExcTot: the inclusive branch backs the base out with value*100/(rate+100), and the exclusive branch uses the value as the base. When tax is on "M.R.P.", each branch declares two locals. txttemp is quantity plus DcFree, and txttemp1 is txttemp times DcMRP. From those it gets taxamt and TaxdAmt.

The trouble is only readability. One name, txttemp, holds a monetary MRP total in the excise branches and a unit count in the tax branches. txttemp1 is the monetary total in the tax branches. Someone checking the inclusive formula against the comment (590 at 18% gives 500 and 90) has to trace back each time to see which temp is money and which is count. That is how a units-times-money slip could go unnoticed.

I want to rename, not restructure. The obvious alternative is to pull the repeated "quantity (or TotalQty/QtyBox) times MRP" computation into a helper, since it appears four times with small differences. But the tax branches add DcFree and the excise branches don't. A shared helper would need a flag or a second variant, and it would mix a behaviour-neutral cleanup with a structural change. So I'll use one name for the money value in all four branches, mrpValue, and qtyWithFree for the tax branches' summed quantity. Then the excise and tax formulas read the same way, and the difference (free units counted for tax, not for excise) shows in the names.

Each block declares its own locals, so reusing mrpValue in all four branches is legal C#. The tax branches declare mrpValue and qtyWithFree together, as the old pair was. They both start at 0 as before. I need to confirm no enclosing scope in this method already declares mrpValue or qtyWithFree. C# rejects a nested local that shadows an outer local, so that would show up at compile time. The expressions themselves must stay character-for-character the same apart from names. That includes TotalQty / QtyBox in the second-unit path and Convert.ToDecimal on txtProductExcise.Text and txtProductTax.Text. The existing comment about inclusive MRP tax still fits and can stay where it is.

Nothing outside these branches refers to the old names; they are block locals. So no other part of the method, and no other file, needs to change. Other blocks of this method, and probably similar methods elsewhere in the project, may use the same txttemp pattern. Those are worth a look later, but I'll leave them out to keep this change small.

A test should fix the numbers, not the names. For a row with MRP tax Inclusive at 18%, where quantity plus free times MRP comes to 590, taxamt should be 500 and TaxdAmt 90. In the Exclusive case, taxamt should equal the MRP total and TaxdAmt 18% of it. For excise on MRP, the inclusive and exclusive paths should give the same excTo, excT and ExcTot as before. The test should cover both SecondUnitReqrd settings and should confirm free units affect tax but not excise.